The web console and engine have a few faults that should be fixed and pinned down by tests. When a stopped engine is garbage-collected, its finalizer stops it again. That logs a second "stopped" message and saves settings over whatever a later run wrote. Restarting the web engine should finish only once the new server is listening, and it should report a failure such as a port already in use. A digest nonce count should be accepted once only. A camera's face deviation angle above what the engine uses should be stored at that limit.

Today the console test fixture works around the finalizer problem itself. Its Dispose calls Engine.Stop and then GC.SuppressFinalize(Engine). The comment explains why: the finalizer's second Stop would save the settings while a later test saves them. This hides a real fault. Any host that stops the engine and lets it be collected gets the stop run twice. The fix belongs in the engine, so that a completed Stop leaves nothing for the finalizer to do. Once that is in place, the workaround in Dispose has to go, because it would otherwise keep masking a regression.

To test this I need an engine that nothing references. The shared console cannot serve, and the settings it sets are process-wide. So the test goes in its own class, EngineStopTests, and builds and disposes a WebConsole in a helper marked NoInlining. That way no local keeps the console alive when I call GC.Collect and GC.WaitForPendingFinalizers. The helper returns only the DiagnosticsLog. I then assert that exactly one message has the text StringResources.logSrvStopped. Two such messages would mean the finalizer stopped the engine again.

Restarting the web engine should be awaitable, and the task should end with the new server open. Today the existing port test has to poll with WaitFor until Get("/") succeeds. That suggests a restart can return before the listener is up, or that failures never reach the caller. The new test occupies an ephemeral port with a TcpListener and points HttpPort at it. It expects RestartWebEngine().Wait() to throw an AggregateException. It then restores the original port, restarts, and calls Get("/") straight away with no polling, expecting OK. I still need to look at the other callers of RestartWebEngine. They may discard the task, and a failure that now surfaces could go unobserved there.

For digest authentication, a nonce count that has been used with a nonce must not be accepted again, while a later count still is. The test generates a nonce and expects "00000002" to pass once and fail on repeat. It then expects "00000003" to pass. This checks that each count is accepted once without rejecting legitimate increments.

The camera form currently posts no faceDeviationAngle at all. I want it to send 40. The engine discards faces turned more than 15 degrees, so a larger stored value promises behaviour the engine does not give. The Add and Edit posts still expect SeeOther, so the value is limited quietly rather than refused. After the Edit I assert that FaceDeviationAngle is 15. The existing checks on minimumInterocularDistance should keep working: 59 is refused with "at least 60", and 60 and 75 are accepted.

The fixture change needs System.Runtime.CompilerServices for MethodImpl. I have to make sure that dropping GC.SuppressFinalize does not bring back cross-test interference once the engine-side fix is in. Dispose still resets ConfiguredServers, FrameArchiveLocation and the ODBC string after Stop. A late finalizer save must not undo those resets. The new collection test also guards against that.